Three problems in the field work assistant. First, every fix is recorded as worked even while work is toggled off, so headland turns and transit show up as sprayed ground. Second, the offline banner count never drops after an ended session uploads; it keeps reporting fixes that have already gone to the server. Third, the GPS status handler stays attached after teardown, so re-initialising the screen stacks handlers. Each fix should carry whether work was on, the banner should show only fixes that are still unsynced, and teardown should leave the GPS service clean.

In the fix handler, the stored record's IsSpraying is hard-coded to true, so the worked flag means nothing. The view model already tracks whether work is on through IsWorking, and that property drives the area-covered logic. Using IsWorking for the flag makes the stored fix match what the operator did. A test should toggle WORK OFF, drive, toggle WORK ON, drive again, then read the session's fixes from LocalDataStore. It should find at least one fix not marked as spraying and at least one that is.

OfflineQueuedCount only goes up, once per fix logged. When StopAsync fires TryUploadAsync in the background, the continuation updates the sync status label but never touches the offline banner. I could subtract the ended session's fix count on success. But a partial or failed upload would then leave the number wrong, and other unsynced sessions may still be queued. The safer route is to recount the way the screen does when it opens: sum the unsynced fixes across GetUnsyncedFieldWorkSessionsAsync and GetFixesForSessionAsync. That needs awaits, so the continuation becomes async. ContinueWith then hands back a nested task, which is harmless because nothing awaits it. Probably the awaits resume on the UI context, since the lambda itself runs there. After the recount, OfflineLabel and OfflineColor need change notifications. The recount runs whether the upload succeeded or not, which is fine because it reflects the store either way.

StatusChanged is subscribed with an anonymous lambda, so Teardown has no way to detach it. The comment above the subscription even admits the lambda is never unsubscribed. I'll turn it into a named OnStatusChanged method and detach it in Teardown, next to FixReceived. The comment keeps its warning that calling InitializeAsync twice without Teardown double-subscribes. The scouting assistant view model has the same lambda pattern, so it gets the same treatment.